Bombers are harmless. A golem that touches a bomber's fuse only ends the bomber's countdown and hides its mesh. Nothing explodes, nobody is hurt, and the bomber stays in the level. So the trial whose enemies are meant to end a try can't be lost to them, and a dodge roll has no purpose there. When the fuse is touched, the bomber should blow up around itself, damaging the golem unless it is rolling, and then disappear. The bombers in the corridor should also sit where a golem running straight through will meet them.

Right now `Bomber` builds a body with a detector and a zig-zag chase. It declares `countdownBeforeDestroy` (1000) and `countdownStarted` on its tree and adds a `TriggerAIExplosion` fuse that knows the bomber's mesh renderer and tree. When the player layer touches the fuse, the countdown ends and the mesh is hidden. That is the whole outcome. No damage is dealt and the root stays active, which is why the trial test has to fake a hit through `reactToAttack.ReactTo` on a grabbable's projected attack.

I want the explosion to be real and to go through the normal attack pipeline, so a dodge roll protects the golem the same way it does against other hits. I'll give the bomber a hidden "Explosion" child on the enemy layer. It gets a trigger sphere of radius 3 and an `Attack` of type `Projection` with 40 damage, `impactTrigger`, and an empty effects list. To detonate it I'll put a small `BehaviorTree` on the fuse object. It waits for the countdown float to reach zero, activates the blast, waits 0.2 s so the trigger can register the hit, and then deactivates the bomber root. I could hook detonation into `TriggerAIExplosion` instead. Driving it from a tree keeps that component as it is and reuses the existing tasks.

The tricky part is sharing state. The fuse tree must see the same variable the bomber's tree ends. I'll add the same `SharedFloat` instance to both trees' variable lists, and the task references it by name. I still need to check that name-based binding resolves to that shared instance and not to a copy. The corridor's two bombers move from z ±2 to ±1 so a golem running down the middle actually hits them.

This change also depends on other parts of the project. A roll puts the golem's hit box on an invulnerable layer, and that layer has to be made to ignore every other layer so the blast doesn't register while rolling. Runs through levels that contain bombers will now need to dodge. The tests should pin down three things. A golem that neither fights nor dodges loses its health to a blast in the trial, and the retry and fade flow follows. A rolling golem passes the bombers unhurt and still reaches victory. After a fuse is touched, the bomber's root is inactive.